Opening a text file that has no byte-order mark decodes the whole content twice when it is valid UTF-8: once to check whether it is valid UTF-8, then again to get the text. On large files this is wasted work. Such files should be read in one pass. The result must stay the same: invalid UTF-8 still falls back to Windows-1252, and files with a mark still reject invalid bytes.

When there is no mark, the loader creates a strict UTF8Encoding and calls GetCharCount on the whole buffer only to see whether it throws a DecoderFallbackException. If it throws, the loader switches to code page 1252 with exception fallbacks. After that it calls GetString anyway. So every valid UTF-8 file without a mark is decoded twice. I want to call GetString once, inside the try, and in the catch decode the buffer as 1252. The catch gets a `when(mark==0)` filter. A file with a UTF-8 or UTF-16 mark and bad bytes then still throws out of the method, as it does today, instead of quietly being read as 1252. Without the filter, the single try would change that behaviour.

With mark at 0, calling GetString on the whole buffer in the fallback is the same as calling it on the range. Newline detection and the returned TextFile do not change. I'll add a short comment saying that text without a mark falls back to Windows-1252. Tests should check four things: valid UTF-8 without a mark comes back as UTF8Encoding with the right text; invalid UTF-8 without a mark comes back as code page 1252; a file with a mark and invalid bytes still throws; newline detection is unchanged for CRLF, LF and CR.